The selection code says Ctrl adds to the selection: the doc comments for box select, shape, feed, via and hole clicks, and the empty-click handlers all say so. In practice Shift does that job, and Ctrl (Command on macOS) is the snap click. The helper these checks read is named for Ctrl but tests Shift. Anyone reading or extending the selection logic is misled, and may wire a new feature to the wrong key. The names and comments should say Shift wherever Shift is meant. What users see and do should not change.

The window keeps the current modifiers in `_modifiers`. It has a `Ctrl` property defined as `(_modifiers & KeyModifiers.Shift) != 0`, so it is true when Shift is held, not Control. Next to it, `SnapClick` is true when Control or Meta is held and Shift is not. A Ctrl or Command click on a shape, volume, feed, via or hole therefore selects that one item and snaps it to the grid. A Shift click toggles the item in its grid. A Shift box select appends the rectangle's items to each grid's current selection. A plain click on empty space clears the selection, but not when Shift is held. The behaviour is consistent. Only the name `Ctrl`, and every comment written from that name, describe something else.

I could make `Ctrl` test Control instead. That would clash with `SnapClick`, which already claims Control and Meta, and it would change how existing users select, with Shift+click suddenly no longer toggling. The real problem is the label, not the key, so I rename the property to `ShiftHeld`. Its body stays `(_modifiers & KeyModifiers.Shift) != 0`. `SnapClick` and `CommandKey` are left alone.

Because this is a rename, the compiler helps. Every remaining use of `Ctrl` fails to build until it is changed. The uses are in `BoxSelect`, the feed, via and hole click paths, the four grid `SelectionChanged` handlers for vias, holes, feeds and shapes plus the volumes one, `SelectShape`, the volume click path, `OnVolumeClicked` and `OnGeometryEmpty`. The comments need the same care, and the compiler won't check them. The `BoxSelect` summary, the merge explanation above the Apply retry, the "one kind at a time, Ctrl adds" notes, and the volume comment saying the 3D view marks the volume only on a plain click should all say Shift. I also want to look through status-bar strings, tooltips and any help text for "Ctrl+click" wording that means the additive click. I haven't confirmed whether any exist.

The edge cases stay as they are, and I want to be sure of that. With Ctrl and Shift held together, `SnapClick` is false because Shift is down, and `ShiftHeld` is true, so the click toggles. Every click path checks `SnapClick` before `ShiftHeld`, and `SelectShape` documents that a snap click comes first. In the box select, the Shift merge still runs once before `Apply`. `Apply` is posted again at Loaded priority and clears before adding, so the merge is never applied twice. The volumes and shapes handlers still clear the other grids only when one of them holds something and Shift is not held. The feed, via and hole handlers clear whenever their own grid is non-empty and Shift is not held.

Since behaviour should not move, a test is worth writing to pin down the key mapping itself. A Shift click on a feed that is already selected should drop it, and a second Shift click should add it back. A Ctrl click, or a Meta click on macOS, should select only that item and snap it. A Shift box select over items already selected should add nothing new, because of `Distinct`. A plain click on a via should clear the shapes, volumes, feeds and holes grids, while a Shift click should leave them alone. A Ctrl+Shift click should toggle rather than snap. A click on empty geometry with Shift held should keep the selection.

Once this is done, the name at each call site says which key it reads. Later work on selection, such as new kinds of geometry, can reuse `ShiftHeld` without guessing which physical key sits behind it.